The test for job 40 (a checklist assigned by hand to a registered document) is too narrow. It creates one checklist, assigns it to the document once, and reads it back. It never shows that a document can carry more than one manual assignment. It also never checks what happens when someone tries to remove an assignment that does not exist. Extend the test so both are covered: two checklists assigned to the same document both come back, and deleting an unknown assignment is refused with the message "The checklist assignment was not found."

Today the test opens a session and grants create rights. It creates one checklist through the gateway and signs in a document. It grants SetChecklist on that document's genealogy node, then builds a ChecklistTransactionRequest inline. The request has one ChecklistTransaction whose header carries CHECKLIST_ID, OBJECT_ID, OBJECT_TYPE 0 and the Save operation. After ManageManualChecklistAssignment succeeds, GetAssignedChecklists must return a row in ASSIGN_HEADER with that checklist id. The doc comment says an assignment naming no object is refused, but the body never checks that. The comment promises more than the test does.

Two behaviours are untested. The first is whether a second manual assignment to the same object adds alongside the first or quietly replaces it. Only one checklist is ever assigned, so a replace-on-save bug would pass. The second is the delete path. ManageManualChecklistAssignment takes an OPERATION_ID, so Delete exists, but nothing checks how it treats an assignment id that is not there.

Building the request inline is verbose, and I need it three times now: two saves and one delete. So I'm adding a small private static helper next to the existing Checklist builder. Its parameters are the token, checklist id, object id, a nullable assignment id and the operation. Save passes null for CHECKLIST_ASSIGN_ID, as the current inline request effectively does by leaving it unset. Delete passes an explicit id. I'm keeping OBJECT_TYPE at 0 and PROCESS_ID at 1 as today. I'll also drop the sName local in favour of an inline TestSession.Unique("CL"), so the two creations read the same.

For the second checklist I'm creating another one with its own unique name and asserting that it succeeds. Then I assign both to iDoc. The read-back must contain a row for each id, and I compare the ids as strings the way the existing assertion does. I use Assert.Contains, not a count, because other tests may leave assignments on shared data. An exact count would make this test depend on test order.

For the refusal I call Delete with CHECKLIST_ASSIGN_ID 999999999. I assume that value never exists; no assignment id in test data should reach it. I'm checking for the exact message "The checklist assignment was not found." by flattening ProcessDetails with SelectMany over Errors. That doesn't tie the test to which detail entry the error lands in. I still need to confirm the delete path really produces that wording. If it doesn't, the assertion will say so, and either the message or the code behind it needs a look. I'm not asserting on the overall return code for this case, only that the error is present. The reason is that I'm not sure how the gateway sets the top-level status when a detail fails.

The summary comment changes too. It should describe the new refusal case, removing an assignment that does not exist, and stop mentioning an assignment that names no object. No other file has to change. The test uses only existing gateway methods and request types, plus SelectMany, which needs System.Linq. That is probably already imported, but I should confirm it before relying on it.